The testbed code still uses the old Snowflake.RalleRen namespace, even though the product is SnowConvert. Every testbed type should move to the Snowflake.SnowConvert root. That way the testbed sits with the rest of the codebase, and callers import names that match the product.

This file declares Snowflake.RalleRen.Testbed.Spec. Its usings reach into the RalleRen Results, Testbed.Emit, Testbed.Generation, Testbed.Spec.Enrichment, Testbed.Spec.Models and Testbed.State namespaces. The rename has to be done everywhere at once. If only this file moves to Snowflake.SnowConvert.Testbed.Spec while its dependencies keep the old root, the usings no longer resolve and the build breaks. So I am rewriting the namespace and every using here in one sweep, as the sibling files in Validation, Generation and Enrichment are doing. I am not adding type aliases or keeping shim namespaces, because a clean cut leaves no two names for the same type.

Nothing in the file's own logic needs to change, since the prefix is the only difference. What remains to check is any project-wide reference to the old name. That probably includes InternalsVisibleTo, the test projects, and any reflection or string that names the full namespace. A successful build, with the existing testbed tests passing under the new namespace, is the test that matters.